The drawing function that marks the user's two picked start points with small red circles still imports a CadApi utilities namespace it no longer needs. Its red colour reference also depends on which `CadFormat` the bare name happens to bind to. Both should be cleaned up as part of the wider tidy-up of the drawing-function code, without changing the markers' look.

Today the function draws a `CadCircle` of radius 0.05 at each picked point, `point1` and `point2`, with `Format = new CadFormat(CadFormat.CadColors.Red, null, null)`. It adds each circle to `Drawing.CadObjects`, and the existing comment says later code erases it again. The file imports `Talrovel.Core.CadApi.Utilities`, but nothing in it seems to need that namespace any more. Dropping an import can change what a bare name binds to. Here the constructed `CadFormat` probably comes from `GraphicPrimitives`, while the `CadColors` enum probably sits under a `CadFormat` in `Talrovel.Core.CadApi`.

So I remove the import and write the colour as `CadApi.CadFormat.CadColors.Red`. The enclosing namespace lets `CadApi` resolve to `Talrovel.Core.CadApi`. I leave the constructor name unqualified, because that binding is the one I want to keep. I still need to check the other files that lose unused imports for the same kind of binding change. A build is the real test. The markers should still be red circles of the same size, added and erased exactly as before.